Form 16 PDFs can be password-protected today only with the employee's PAN or serial number. Many employers want each employee's file to open with that employee's date of birth, which is more familiar to staff. The Excel import into the Form 16 table and the wizard's password choice should support a "Date of Birth" option. Each signed PDF should open with its own employee's birth date, and the PAN should no longer unlock it.

The Excel test fixture builds employees.xls with only serial number, PAN, name, email and gross salary. So there is no birth date to import, and nothing exercises a date-of-birth password. On the screen side, FillSelectedRecs copies a fixed set of columns into gSelectedRecs. That set carries no DOB. The wizard's password combo is filled in Load with only "PAN" and "Employee Serial Number". I'm dropping that hardcoded list. The options probably come from elsewhere now, and that still needs a look. FillSelectedRecs also has to pass Date_of_Birth and SecurityField through to the wizard as DOB and SecurityFld.

For the test data, I'm adding a Date_of_Birth column to the header and a distinct date to each of the three rows (01/01/1981, 02/02/1982, 03/03/1983). Distinct values let the signing test prove that each file gets its own employee's date. The test for X3 should check three things: the PAN is rejected, X1's date is rejected, and 03/03/1983 both verifies the signature and reveals "CHITRA". I'm keeping the dates as text so the slashes survive into the password exactly. I'm not relying on Excel date formatting, which could change the value on import.